Reordering or trimming a page's content streams in the page editor writes the new Contents entry directly. Because of that, undo and redo skip it, and undoing leaves the page changed. This step should go through the undo history like other page edits, so undo puts back the original Contents value exactly.

The loop in PageEditor finds where the requested objects appear in sequence within the current streams. It takes the matching references and calls page.Set on Contents. When exactly one stream is chosen, it sets a plain reference; otherwise it sets a fresh PdfArray. The comment already says this is not recorded and cannot be undone. That is the bug: it bypasses the command mechanism the editor uses for undoable edits. I'll capture the prior value with page.Get(PdfName.Contents) before building the new one. Then I'll compute the new value into a local and hand Execute a Command whose Do sets it and whose Undo calls Restore with the saved value.

I'm using Restore rather than a plain Set in Undo because the old value may be null. Restore probably removes the key in that case, which is worth confirming. The single-reference versus array distinction stays. The array is built once, so redo reuses the same object. Tests should cover undoing and redoing both the single-stream and multi-stream cases, and should check that undo brings back the original Contents form, whether a reference or an array.